The paging helper `AsPaged` reports the wrong total. `TotalItems` ends up as the number of rows on the current page, not the number of matching rows overall. Pagers and page counts built on it are therefore wrong. It should report the full count of the filtered query.

Right now `AsPaged` calls `q.Page(pagination)` and then sets `pagination.TotalItems` from `result.Count()`. That count runs on the already-paged query, so it can never be larger than one page. The existing comment says as much: with 45 rows at 20 per page, page 2 gives 20, not 45. Anything that computes the number of pages from `TotalItems` sees only one page. The fix is to count `q`, the filtered but unpaged query, so 45 rows give 45. Counting the materialised list would not help, because it has the same page-limited size.

The paging info object is still changed in place, and the page is still built with `result.ToList()`. The query still runs more than once: one count over the full query, plus the list fetch. A test should page 45 rows at 20 per page, ask for the last page, and check that `TotalItems` is 45 while the returned list has only the rows left over.